Dragging the window by Label1 works, but the window seems to keep following the mouse after the drag ends, and nothing checks this. The window should stop moving once the button is released. Placement in the sizing tests should also be reliable before any drag begins.

The label-move test places the window at 100,100, drags Label1 by 50,60 and checks that the window ends at 150,160. That proves the window follows the cursor during the drag. It says nothing about after the drag. If the move handler keeps tracking the cursor after release, for example because the capture or a dragging flag is never cleared, the test still passes. So I want to move the cursor back to the original grip point after Drag returns, wait briefly, and assert the location is still 150,160. I am renaming the test to say "until release". Whatever in the form actually ends the tracking still needs a look.

A second weakness is that Place sets Bounds and returns at once. The window manager may not have moved the window yet, so the grip point computed next could be stale. I'll make Place wait until the client rectangle, in screen coordinates, lies inside the requested rectangle, which avoids a fixed sleep.